After enqueuing, the queue's cached item count can become wrong. When the count has not been established yet and is held at a negative value, adding an item still bumps it, so the queue can report zero or another wrong small number instead of "unknown". Enqueuing should only adjust the cached count when it holds a real value, so reported queue sizes stay trustworthy.

Every enqueue path in this class increments _count once the item is in: the high-priority in-memory enqueue, the path that inserts through SPEnqueueItem, and both shared-item paths (high-priority, and the insert that records DBQueueDataID). None of them checks what _count holds first. If _count uses a negative value to mean "not yet known, must be read from the database", which I probably need to confirm where it is set and read, then a blind increment turns that marker into a plausible-looking count such as 0. Code that trusts any non-negative value would then skip the reload and report the wrong size.

The fix is to increment only when _count is already zero or more, and to do it the same way in all four places. Leaving a negative value alone keeps the "unknown" state, so the next real count load still picks up the new item. I am not changing the decrement or reset paths here, but they deserve a check for the same assumption. Tests should show that enqueuing, both high-priority and normal, increases a known count by one. Starting from a negative count, the count should stay negative after a successful enqueue, and a failed stored-procedure call should leave it unchanged.